Date comparisons in the pricelist code treat a value whose local time is exactly 12:00 as a date-only value, while a value at midnight is compared with its full time. Date-only values should be recognised by a midnight time so that dates compare correctly.

The comparison decides whether each side is a date-only value by checking whether `selfTimeWithoutOffset.TimeOfDay` and `dateTimeCompareTimeWithoutOffset.TimeOfDay` equal `new TimeSpan(0, 12, 0, 0)`. That is days, hours, minutes, seconds, so it means twelve hours, which is noon, not zero. When it matches, the value is truncated with `.Date` and `selfDateTimeWasRounded` or `dateTimeCompareDateTimeWasRounded` is set. The effect is backwards: a real date-only value at 00:00 is never marked as rounded, and a genuine noon timestamp is cut down to its date and flagged as date-only.

I will compare against a zero TimeSpan for both sides, since a date-only value sits at midnight. The check still reads the time with the offset removed, so the offset handling stays as it is. Truncating a midnight value with `.Date` changes nothing, but the flags now get set correctly, and I still need to look at how the later code uses them. Tests should cover three cases: a midnight value compared with a later time on the same day, which should now count as date-only; a noon value, which should no longer be truncated; and both sides at midnight.